The text tool's code misspells and misnames things, which makes it hard to read and search. The option class exposes its rotation as `Angel`, and the panel keeps a matching `_angel` field. A few other names are vague or misleading: the delete button's saved position, the length parameter of the input-length setter, the flag passed to the preview routine, and the font-style variable that starts as Regular. Callers should be able to use a correctly spelled `Angle` property. Every name should say what it holds. Behaviour must stay exactly as it is now.

Today the panel stores rotation in a protected `_angel` field. The left and right buttons change it by 15 degrees, and any edit to `txtInput` resets it to 0. `Preview` copies it into `_option.Angel`. On the option side, `Angel` is a public property whose setter stores the value and raises `_bUpdateCursor`. `UpdateCursor` then rotates the cloned bitmap by `this.Angel`. So the misspelling is not confined to one file. It sits on a public member, in the header comment that describes the stamping flow, and in the rotation call.

There are other names I want to fix while I'm here, because each one misleads a reader. `originalLocal` is really the delete button's designer location (158, 75), so it should be `originalLocation`. `SetInputLength(int leg)` takes a maximum length, so `length`. The worst is `Preview(bool angle)`. The flag does not carry an angle. It means "only the rotation changed". When it is true, the method skips disposing `_font` and leaves the input box's font and colour alone, because the box still holds the old font. Calling it `rotationOnly` makes both `!` checks read correctly. Inside `Preview`, the local `regular` begins as `FontStyle.Regular` but then gains Bold, Underline and Italic bits, so `style` describes it better.

I'm doing a plain rename and not keeping `Angel` as an obsolete alias that forwards to `Angle`. An alias would leave the misspelling on the public surface and give two ways to set the same dirty flag. I still need to search the whole project for other readers or writers of `Angel` and `_angel`. `_angel` is protected, so a subclass of the panel could be touching it, and such uses have to move to the new names at the same time or the build breaks. Any designer or serialized references to these names would also need a look.

In the option's mouse-down handler, `pt.Offset` uses `ptCenter.X` but reads `this.Cursor.HotSpot.Y` again for the Y part, even though `ptCenter` was just taken from that same hotspot. I'll use `ptCenter.Y` so both axes come from one local. The value is identical, so the stamped bitmap still lands where the cursor preview was.

Nothing about behaviour should move. The order in `Preview` has to stay the same: the early return when `_option` is null, building the style from the family's available faces, the conditional dispose, the new `Font`, then pushing font, colour and angle to the option. The TextChanged path must still set the angle to 0 before assigning it to the option. `SetInputLength` must still truncate with `Substring(0, length)` before setting `MaxLength`. The scroll-bar branch must still shift the button left by `SystemInformation.VerticalScrollBarWidth`. Those are all name substitutions, and I'll read each one against its old form.

Since this is meant to be behaviour-neutral, tests should pin down what users see. Two right clicks should leave `Angle` at 30, and typing a key should set it back to 0. A left click after a font change should not dispose the font the input box is showing. With 80 characters typed, choosing the Big size should cut the text to 30. The delete button should sit at its designer location without a scroll bar and be shifted left by the scroll-bar width with one. A check that the stamp lands at the cursor's hotspot offset would cover the mouse-down change.